In the Emby interface, the local variable that holds the result in `getPlaybackStatus` is named `playStatus`. That name is longer than it needs to be inside a method whose whole job is reporting playback status. I want it given a shorter, plainer name that reads cleanly. How the method behaves must not change at all.

Today `getPlaybackStatus` starts a local `playStatus` at `playbackStatus.stopped` and queries sessions. For a matching session it returns `playing` at once when the now-playing item is a Movie. Otherwise it sets `paused` or `stopped` from `PlayState.IsPaused`. If an exception is caught, it calls `InitInterface()` and falls through to the final return. The variable name repeats what the method name already says. I'll rename it to `status` in the declaration, every assignment, the early return and the final return. This is a pure rename, so nothing else in the method changes. The comments describe the value as "stopped" rather than naming the variable, so they can stay as they are.

The variable is local to this method, so nothing outside it depends on the name and no other file needs touching. The main risk is missing an occurrence and breaking the build. After the rename I'll confirm that no reference to `playStatus` is left in the method. Tests should pin down that behaviour is unchanged: no matching session gives stopped, a Movie gives playing, a paused session gives paused, and a thrown error leaves the result at stopped.